The console "touch" command silently drops its fourth argument when a fifth is not given, instead of rejecting the input. Typing a number too large to parse also escapes the error handling rather than showing the usage text. Both mistakes should print usage.

Right now the touch branch reads words[4] and words[5] only when words.Length > 5. That means "touch" with three coordinates, or with all five values, works. But "touch" with exactly four values takes the fallback of 0 for both optional values, and the extra value is thrown away without any hint. If I change the condition to words.Length > 4, a single optional value makes the words[5] read throw IndexOutOfRangeException. The existing catch already handles that exception and falls through to Console.WriteLine(Usage). I prefer this to adding a separate length check and message, because the usage path is already how the method reports bad input.

The catch filter covers FormatException, ArgumentException and IndexOutOfRangeException, but not OverflowException. Number probably uses a standard parse, and that throws OverflowException for out-of-range values, so I add it to the filter. A test should check that "touch" with three values and with five values still works. It should also check that four values, and an oversized number, each print the usage text.